The Android view fragments and view holders spell out their `CreateBindings` parameter type with a partly qualified `MvvmCross...` name. Inside the `Mobile.Droid.miriNex` namespaces that name can resolve to the wrong `MvvmCross` and break the build. The overrides should always bind to the MvvmCross library's binding set type, whatever namespaces exist in the project.

Every `CreateBindings` override spells its parameter as `MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<...>`. C# resolves that leading `MvvmCross` by walking outward through the enclosing namespaces, such as `Mobile.Droid.miriNex.Views.Apps.TradeApp.Bonuses`, before it reaches the global one. So any namespace or type called `MvvmCross` under `Mobile`, `Mobile.Droid` or `Mobile.Droid.miriNex` captures the lookup. The override signature then no longer matches the base method and the build fails. Some project probably now has, or is about to get, such a namespace. I still need to confirm which one.

Prefixing `global::` is the least invasive fix. It pins the name to the library root and changes nothing at runtime. A `using` alias would add a line to every file. Renaming the project namespace might be impossible if other code relies on it.

The hard part is coverage. Fragments, `BaseRecyclerViewHolder` subclasses, generic `TViewModel` bases and views that write `Android.Views.View` all need the same treatment. I should search the whole solution for any remaining non-global `MvvmCross.` qualifier. The check is a clean build with the shadowing namespace present, and bindings still behaving the same.